Three file-handling faults need fixing. First, saving a spectrum list while the same file object already has a write open shows a refusal message but still carries on, disturbing that other write. Second, a file too short for its header reports an error yet stays open, so it cannot be written afterwards. Third, in legacy fixed-offset files, a spectrum with a single point throws off reading of the spectrum after it.

In WriteToBinaryFile I call InitializeWriting with the MasterHeader values and then write every spectrum in ListSpectrum. InitializeWriting already refuses, with a message, when another write is in progress, but nothing here notices. The loop goes on calling Write, which probably lands in the write that is already open. I check writeInitialized before the call and return when it was already set, leaving that write to its own writer. This is cheaper than changing InitializeWriting to return a result. A test should open a write, add a spectrum, save to a second path, then expect the refusal box, WriteInProgress still true, and, after EndWriting, nothing extra in the first file.

In ReadAndProcessMsdFile the catch shows the error and clears the list but never closes the reader. I close it there when it is not null. For the legacy layout, the guard is currently NumPoints > 1, so a one-point spectrum skips the intensity block. Since the records sit at fixed offsets, the next spectrum is probably read from the wrong position. Changing the guard to NumPoints > 0 keeps only empty spectra skipped. data[NumPoints - 1] is then simply data[0]. A test should write a one-point record followed by a three-point one and expect point counts 1 and 3, a MaxIntensity of 52 on the second, and no message boxes.